The private fields that hold a concept's certified amounts and percentages (cumulative and partial) have meaningless names, so the code that refreshes them and the properties that expose them are hard to read. It is easy to mix up which field holds which value. The fields should have descriptive names that match their properties, and behaviour must not change at all.

Right now the method that reports progress through tareaQueLlamaAlMétodo refreshes four fields from the active certification. aBdhCr7VUK gets the cumulative certified amount, M1EhnyPnnf the partial amount, kj7hSmRGrZ the cumulative percentage and uWXhm4oPw0 the partial percentage. The PorcentajeCertificadoParcial and PorcentajeCertificadoAOrigen getters read these fields, and their setters compare against them. Because the names carry no meaning, a reader has to check each Obtener call to learn what a field holds. A swap between the partial and the cumulative values would not stand out. I will rename them to cuantíaCertificadaAOrigen, cuantíaCertificadaParcial, porcentajeCertificadoAOrigen and porcentajeCertificadoParcial, the camelCase forms of their properties. uT8hePj8k8 becomes porcentajeCertificadoAOrigenAnterior, which probably backs PorcentajeCertificadoAOrigenAnterior.

In the refresh I keep writing the fields directly and do not route the values through the properties. The percentage setters are not plain stores. They act only on an open active certification, round the value, and call CertificarPorcentajeParcial or CertificarPorcentajeAOrigen. Going through them would certify a percentage on the active certification instead of reading the current one. The declaration, the getters and the setter comparisons must be renamed in the same step. Any other use of the old names in partial class files still needs a look, though the compiler will flag any I miss. A test should pin that after a refresh each getter returns its own Obtener result, using data where the partial and cumulative values differ. It should also check that a setter given a value that rounds to the current one still does nothing.